When no company is selected, the connection string produced for the ProjectCost database should have an empty initial catalog. It should not point at some default or leftover database. This behaviour needs a regression test so that it stays that way.

The test class already resolves services from the container. It has a helper that builds DynamicParameters by running every SqlParam value through ISqlService.CreateSqlParameter and returns the "@name" list. Nothing in it checks how IConnectionService builds connection strings. I want a guard for the ProjectCost case where no company has been chosen. In that case the catalog should be blank, so that a query cannot quietly run against the wrong database.

I'll add an xUnit Fact that resolves IConnectionService and calls GetConnectionString(DatabaseType.ProjectCost). Then I parse the result with SqlConnectionStringBuilder and assert that InitialCatalog equals string.Empty. Parsing the string is better than matching text, because key order, spacing and aliases such as "Database" versus "Initial Catalog" would otherwise make the test brittle. The test relies on the test service setup having no company selected. I still need to confirm that in the fixture. This needs the System.Data.SqlClient and Xunit usings. No production code changes are needed for this test.